The exit entry on the main menu is wired to a handler named `atras`, and its purpose is not obvious from that name. Every other entry's handler is named after its entry, and the confirmation handler's comment also refers to `atras`. The exit handler should follow the same naming convention so readers can see what it does. Menu behaviour must stay exactly the same.

At present the exit entry's Selected event is hooked to `atras`. That handler builds a MessageBoxScreen with the ConfirmQuitGame text and attaches ConfirmExitMessageBoxAccepted, and only that accepted handler calls ScreenManager.Game.Exit. Its neighbours follow the pattern entry name plus "Selected", as in creditsEntrySelected and upsellMenuEntrySelected. `atras` is the odd one out, and its meaning is unclear from the name alone.

I'm renaming it to exitMenuEntrySelected, which fits the pattern and matches the entry variable exitMenuEntry. Adding a wrapper, or leaving the old name with a better comment, would keep the confusing identifier in place. The handler is private, so only references inside this class should matter. Those are the subscription in the constructor and the comment inside ConfirmExitMessageBoxAccepted, and both need updating. I'll still search the project for any other use of `atras` to be sure. The signature and body stay the same. A test, or a manual check, should confirm that choosing exit opens the confirmation box and that the game exits only when the box is accepted.